When an animated slider interpolation is cancelled, or jumped straight to a value without animation, it stays marked as animating and its end event never fires. Subscribers waiting for the animation to finish hang. Cancelling before any animation has started should do nothing.

Today CancelInterpolation always writes TargetValue through __setValue and sets __tn.Start to NaN. It never raises OnAnimationEnd, and its own comment says Animating stays true. The non-animated branch of SetTargetValue has the same gap: it sets the value and clears the start time, but an animation it cuts short never reports its end. Cancelling with nothing running also writes TargetValue, which before any animation forces the slider to whatever that default holds.

I'll make a NaN __tn.Start mean "nothing to cancel" and return early in that case. Otherwise the method jumps to the target, clears the start time and raises OnAnimationEnd. In SetTargetValue with animate set to false, I note whether an animation was running before clearing the start time, and raise the end only if one was. That keeps a plain jump from firing a spurious end event. The test should check three things. A cancel before the first animation leaves the slider at 0. A cancel partway through lands on the target, clears Animating and fires the end exactly once. A non-animated set during a run does the same, and the end count goes to two.